Several helpers in the shared utilities have names that don't say what they do. A rounding extension reads as "FateTo10", and a division guard has meaningless names for itself and its parameters. Callers and doc comments inherit the confusion. The names should describe the behavior so the code reads clearly, without any change to what it does.

The extension currently named FateTo10 divides by 10, rounds with MidpointRounding.AwayFromZero and multiplies back, so it is a round-to-nearest-ten. Its summary already says so. The private guard RestartStruct throws DivideByZeroException when its first argument is zero and ArgumentOutOfRangeException when its second is negative. Its parameter names, def_length and rowconnection, reveal none of that. I am renaming them to RoundTo10, CheckDivision, divisor and dividend. nameof then reports "dividend" in the exception's parameter name, a change anyone could observe. I am keeping the bodies, the NoInlining attributes and the argument order as they are. Swapping the order would silently break callers that still need a look.

RoundTo10 is public, so every caller has to move with it. The SleepWhile and SleepUntil interval calculations in CancelableOps use it. Their doc text says "Fated to the nearest 10ms", and it should say "Rounded". I'm tidying similar opaque names elsewhere at the same time, such as InvalidMapping, the ActionCommand fields and parameters, and wasMatched. A test should pin 44 to 40, 45 to 50, and the negative midpoint away from zero.